The pizza test suite has no coverage of the topping-placement stage. Nothing checks that moving the hand shifts the topping, that confirming drops a topping onto the pizza under the right parent, or that choosing a premium topping draws from the owner's stock and costs more. A regression here would go unnoticed, because these paths drive money and ingredient counts. I want a test that places a premium mozzarella and a regular one, checks the stock, cost, placement count, positions and parents, then bakes and checks how the premium piece is counted.

The existing tests already have helpers such as Order, ToDough, Pick and NoExceptions, and they drive the game through Game.Press and Game.RunTo. Nothing yet goes past choosing dough into the topping menus. So I add a small helper that picks dough and sauce, waiting 30 and then 60 frames so the menus settle. I also add one that backs out of the hand twice, picks the bake entry (index 4, which the summary comment calls 58) and confirms, then lets 100 frames run so the pizza reaches the oven. A third helper collects the player's objects that carry a _guzai component, so the test can look at what was dropped. I keep these as private statics in the test class rather than changing game code. The test should only observe the game.

For the test itself I order with one _mochimono_cheese1 in stock, then go to cheese (13) and mozzarella (18). Pressing tab toggles premium, and _use_koukyuu_cheese1 should become 1. Confirming should empty the master's stock, reset the flag and bring _shiyoukingaku to 60. Then I hold rightArrow for 15 frames and expect the hand, _guzai_script1, to move exactly 0.1 along x. A second confirm should place a regular piece and bring the cost to 80. These numbers probably come from the game's per-frame step and prices, so I assert them exactly but with a tolerance of three decimal places for the floats.

The checks after the drops should pin down several things: _haichi_kosuu1 is 2, the _koukyuu flags are 1 then 0 in drop order, every piece is parented under _tr_guzai1, and the two pieces sit 0.1 apart. Whether Player.Objects returns pieces in drop order still needs a look, since the test relies on it. After baking, _guzai1_cheese1 should be 11, because the premium piece counts ten and the regular one counts one. Finally NoExceptions confirms the whole flow ran cleanly.